The SQL filter helpers that build conditions on the `type` column (articles, clients, bons, vendeurs, internal cards) still take their numeric codes from the separate `TTypeCode` enum. The code-type enum `TTypeDeCode` now carries every kind of code, so two enums describe the same thing. The helpers should take their values from `TTypeDeCode` so that there is one source of truth for code types. The generated conditions must keep the same shape, with each value quoted as a string. The queries built from them must keep matching the codes actually stored in the table.

Right now every method in `ConditionCode` formats a `type = '...'` condition by casting members of `RepCommon.TTypeCode` to int and quoting them. Each one comes in an aliased and an unaliased form:

- `RetourWhereArticle` covers Lettre, LettreObjet, Enveloppe, CodeBarres and CodeBarresObjet.
- `RetourWhereClient` covers Client, ClientObjet and CodeBarresClientObjet.
- `RetourWhereBon` covers Bon and BonObjet.
- `RetourWhereVendeur` covers Vendeur.
- `RetourWhereCarteInterne` covers CarteInterneObjet.

The class summary also names `TTypeCode` as the source of the values.

The need comes from `TTypeDeCode` growing to hold all code kinds. It already has Bon = 9, Doublon = 10 and CarteCadeaux = 11, and it now takes Lettre through CarteInterneObjet as 12 to 22. With that in place, `ConditionCode` should read from `TTypeDeCode` and the doc comment should say so. I am keeping the existing helpers and their string shapes, only switching the enum they read from. Every caller of `ConditionCode` keeps working unchanged, and the fragments they splice into queries look the same.

The real risk is the numbers, not the names. The `type` column holds whatever integers were written when codes were created. If `TTypeCode`'s members had different values from the ones now in `TTypeDeCode`, the filters would silently stop matching existing rows. So I still need to compare the old enum's values against 12–22 and against Bon = 9. I also need to check how codes are written, because the writer must use the same enum, or existing data needs migrating. Bon is a special case: it already lived in `TTypeDeCode`, so the Bon filter now mixes a long-standing value with a newly added one.

The other half of the work is every remaining reference to `TTypeCode` across the solution. Some candidates:

- code creation and scanning logic
- any switch on the type
- anywhere the enum is persisted or compared

Each of these has to move to `TTypeDeCode` before `TTypeCode` can go. Whether it is removed outright or kept for a while needs deciding once the references are counted. This fits with the wider renaming happening elsewhere, such as the `ParamType` and `ParamLocation` members, so I expect a build break to guide me to the callers.

The form of the strings does not change. The Bon conditions are still produced without surrounding parentheses, as their comments describe. Callers combining them with AND still have to wrap them themselves, exactly as before, and nothing in this switch alters that. The values stay quoted because the column is compared as text.

A test should pin the exact output of each helper. The aliased article filter with alias "a" should give "(a.type = '12' OR a.type = '13' OR a.type = '14' OR a.type = '15' OR a.type = '16')". The client filter should use 17, 18 and 19. The Bon filter should give 9 and 20 without brackets. The vendeur filter should use 21 and the internal-card filter 22. Each should be checked in its unaliased form too. Asserting literal numbers, rather than re-casting the enum in the test, is what catches someone renumbering `TTypeDeCode` later and breaking the match against stored data.